The symbology screen (Frm_Cadastro_Cnf_User_Obj) and the notable point displacement screen open from the menu, but their "Fechar" toolbar button does nothing and Escape does not close them. Users are left without an obvious way to dismiss them. Both should close cleanly from the button or the keyboard.

Today the symbology form's class is empty. The displacement form has only an empty Load handler. Neither wires Tsp_Tools_Bars_Tsb_Closed.Click, so clicking Fechar has no effect. Neither handles KeyDown, so Escape is ignored. I will add a click handler on each form that calls Me.Close(). I will also add a KeyDown handler that catches Escape, suppresses the key press, and calls PerformClick on the button only when it is enabled. Routing Escape through the button, instead of calling Close directly, keeps one closing path and respects the button's disabled state. KeyDown on the form probably only fires if KeyPreview is on, which still needs a look in the designer settings.

The existing menu-open tests should be extended and renamed to cover closing. After opening the form, each test clicks Tsp_Tools_Bars_Tsb_Closed through UI.Click and asserts that the form IsDisposed. That pins down that the button really closes and disposes the form opened from the menu.